The frame parser wrappers expose a ConnectionString property, but Initialize never fills it in. After initialization the property stays empty or stale, so the IFrameParser extensions that read and rewrite the connection string have nothing to work with. The property should reflect the string passed to Initialize.

Right now Initialize takes the connection string as a parameter and passes it to _frameParser.MapConfigurationString before Start runs. It never stores it on the wrapper. ConnectionString is a plain auto-property, and its doc comment even says the class doesn't read it. Code that only holds the IFrameParser, like the extension methods that want to rewrite the connection, sees whatever a caller set earlier, or null. The fix is to assign ConnectionString inside Initialize, right after MapConfigurationString, and to update the doc comment to say why it exists.

Turning the property into a pass-through to the wrapped GSF parser is the other route. It would couple the getter to the inner object's internals, so a simple assignment seems clearer. The other wrapper has the same gap and needs the same one-line assignment. Both wrappers should behave the same way. A test should initialize each wrapper with a known string and check that ConnectionString returns exactly that string afterward, including after a second Initialize call.